The column-configuration control misbehaves in several related ways. A click that never turns into a drag leaves the mouse captured and the item still highlighted. Pinning an item by moving it to the first column does not notify listeners that the configuration changed, so consumers stay out of sync. Hit-testing during a drag picks the wrong target item when margins or the pinned-column gap offset the rows. The drag preview's extra badge does not get the intended background colour. All four should behave consistently.

In MainGrid_MouseUp the handler only does work when DraggedItemPopup is open: it restores the hand cursor and finishes the drag. If the user presses and releases without the popup opening, nothing releases the capture on MainGrid, and _selectedItem keeps IsSelected true. I'll add an early branch for the not-open case that calls ReleaseMouseCapture, clears IsSelected on _selectedItem if it is set, and nulls the field. The existing open-popup path stays as it is.

The pin path does Remove, then Insert at 0, then calls UpdatePinnedContainerPosition, and its comment says outright that it does not raise ConfigurationChanged. Other edits probably notify, so subscribers miss pin changes. I'll call NotifyConfigurationChanged after repositioning and update the comment. The item finder currently adds the scroll offset to point.Y and estimates an index from an assumed row height. That drifts when containers have margins or the pinned gap pushes rows down. Before falling back to that estimate, I'll walk the actual containers from ItemContainerGenerator. For each one I translate its bottom edge into the scroll viewer's coordinates and return the first item whose bottom is at or below the pointer. Containers that aren't realized are skipped, so virtualization still falls back to the estimate. This is better than tuning the row-height arithmetic, which would break again whenever the layout changes.

For the preview badge, SetResourceReference is aimed at SolidColorBrush.ColorProperty on a Border, which can't paint its Background. I'll copy DraggedItemExtraBd.Background so the colour comes from the template. Tests should check four things: capture is released and the item deselected after a click with no drag, ConfigurationChanged fires exactly once on pin, the correct item is hit near the pinned gap, and the badge background is non-null.